The rooster ninja misbehaves in three ways. When it lunges, it dashes to the wrong side: toward +x of the player, even though Idle spots him on the -x side. A second hit that lands while it is already hurt overwrites where it should return to, and that hit's area damage (such as the corn burst) still lands. The rest counter after a strike also ticks on the tick that ends the rest. The fight should be fair: it should dash through the player's position, and it should take no extra damage or get stuck while hurt.

Today the hit handler always saves fsm.CurrentStateID into previousState before the switch to BeingHit. If a hit lands while the enemy is already in BeingHit, previousState becomes BeingHit itself. BeingHit uses that value to decide where to go back to, so it probably has nowhere useful to return. The else-less chain of transitions also leaves the area-damage flag `all` untouched. The comment says a hit during BeingHit does no damage again, but the area part still goes through. I will save previousState only when the current state is not BeingHit. In the branch that has no transition into BeingHit, I will clear `all`. That keeps the original pre-hit state and drops the area damage, which matches the rule already written in the comment. I will leave the colorEffect calls alone.

In the chase step, finpos is set to player x + 8. The enemy detects the player on its -x side, so it runs away from him instead of through him. Flipping the target to player x - 8 makes it overshoot past the player in the direction it is facing. The rule that fixes the target once per run and does not recompute it while resting stays as it is.

In the attack rest, counter++ runs after the if that fires From2to1, so it also counts on the tick that hands back to Chase. Moving it into an else means it counts only while the rest is still going on.

Tests should check several things. The dash ends left of the ninja's start. The rest lasts a fixed window before it leaves Attack, and then it runs on and snaps back to its start in Idle. A corn burst that lands during hurt leaves enemyLife at the value from a single application, and BeingHit is left afterwards.